Code elsewhere in the project refers to the lowest performance tier as Tier.Low or Tier.Tier1, and to the fastest tier through a separate SystemTier holder. Neither compiles today. The unqualified Loader references in Application also need to resolve unambiguously to the M3G loader.

Today the Application.Tier enum only has TIER_LOW, TIER_HIGH, TIER_IPAD and TIER_VERYHIGH, so callers that use other names for these tiers fail to build. I don't want to rename the existing members, because current code depends on them. Instead I'll add Low and Tier1 to the enum as aliases assigned to TIER_LOW. They share its underlying value, so comparisons and switches behave identically. For the fastest tier I'll add a small static SystemTier class in cynovik.app whose TIER_FASTEST constant equals Tier.TIER_VERYHIGH, rather than adding yet another enum member.

Separately, OnCreate and the cache-reset path call Loader.SetDefaultObjectCache unqualified. That name probably now collides with another Loader type visible in this namespace, so I'll fully qualify both calls as microedition.m3g.Loader. Their behaviour stays the same. A test should check that Low, Tier1 and TIER_LOW compare equal, and that TIER_FASTEST equals TIER_VERYHIGH.